The ranking screen shows scrambled rows. Entries repeat or run into each other, the text in one column comes from the wrong field, and flags don't match their players. Each ranking row should show its own record's values in the right places.

Ranking walks a flat list2 of strings with k starting at 1 and stepping by 2. The in-loop comment says an empty field at k + 7 marks the end of data, so each record must span eight fields. A stride of 2 makes every later row start partway into the previous record, which gives the overlapping, repeated rows. The text in child 7 is filled from list2[k + 0], and the flag sprite is matched against list2[j + 0]. Both read a record's first field, but the value they want is probably the one at offset 1. I'll make the stride 8 and read both values at offset 1. The j loop that feeds the flag lookup still needs a check that it uses the same record layout.

I could parse list2 into proper record objects first, but that is a larger rewrite. Fixing the stride and offsets keeps the existing flow.

One edge case needs care. The bound is list2.Count - num3, and the code indexes k + 7. If the list length is not a whole number of records, that index could run past the end, so I need to confirm the trailing trim covers it.

A test should feed a few known records and check three things: the row count, that the child-7 text and the flag come from each record's second field, and that the loop stops at an empty k + 7. Related stride and offset parsing in Wojna is being adjusted at the same time, so its ranking views are worth checking alongside this one.